The main window's trace list should show the .pcap traces of the working folder as soon as it opens. Each entry should show the name without its extension and the size. Traces dropped onto the list should keep appearing in exactly the same form. Today the list is probably filled only through drag and drop, so the startup listing and the drop path could end up formatting sizes or names differently. The packet library's turn states are also being renamed to capitalised names such as Request and Complete, and the window has to follow so that it still builds.

Right now the drag-drop handler does everything inline. It copies the dropped file into currentDirectory and builds a FileInfo for the copy. It formats the size and derives the display name, adds the row to dgvTraceFiles, and then calls traceFilesSelectItem with that name. The size uses decimal units and integer division: anything over 1000000 bytes is shown in MB, and everything else in KB, so a tiny file reads "0 KB". The name comes from a case-insensitive Regex.Replace of ".pcap" with nothing.

I need a second place that adds rows, probably the startup listing of the folder. Copying those dozen lines would let the two paths drift apart. So I'm moving the row building into one private method, addTraceFileRow. It takes the FileInfo, adds the row and returns the display name. Returning the name keeps the drop handler's follow-up traceFilesSelectItem call working without recomputing the name. The helper keeps the existing formatting and name stripping unchanged, and the comments describing them move with it. Changing that behaviour is a separate question from sharing it.

Separately, the packetAnalyzer TurnState enum is being renamed to capitalised members. The duration calculation that branches on a pending request still compares against the old lowercase request member, so it has to use TurnState.Request. Other references to TurnState elsewhere in the window probably need the same check. The library's dtTurns now writes "Complete" as the state text, so any code matching state strings likely needs a look too.

A test should open the window on a temporary folder holding http.pcap and many.pcap. It should assert that the list reads "http" then "many", and that the first size cell is "2 KB". Then it should drop another .pcap through dgvTraceFiles_DragDrop. That checks the file is copied into the folder and a third row appears. Together these show that both paths produce identical rows.